The communication channel gets stuck in BUSY. When a compare or train command arrives over TCP, or the start input goes high, and no window picks it up, every later command is refused with "BUSY" until something frees the channel. A command with a role number that matches no role is also accepted and forwarded with no role. The channel should report busy only while a comparison is actually running. Unknown role numbers should be rejected as "UNKNOWN".

Right now `TakeBusy` sets `busy` at the moment a command is accepted: for the TCP compare/train text command, and for the GPIO start bit going HIGH. Nothing ties that flag to whether a window actually starts comparing. So a command that no window handles leaves the channel busy indefinitely. Separately, the TCP path checks only that the argument parses as an int. It then raises the event with `FindRole(number)`, which can be null, and the status bar handler has to guard with `ee.Role?.Name`.

I want `busy` to mean "the comparison window is comparing". I'll set it when `IRLedSendData` arrives with `Enable` true, using `busy |= d.Enable` so that switching the LED off doesn't clear it. Clearing stays with Free, and ExternalBusy can still set it. Both command entry points then only read `busy` instead of taking it, and `TakeBusy` goes away. I'll also reject a number whose role lookup is null with "UNKNOWN" before the busy check. That guarantees the event always carries a real role, so the UI can drop the null-conditional and use `ee.Role.Name`. Tests should pin down four things. An unknown role number answers "UNKNOWN" and raises no event. A command no window takes leaves the next command accepted. After IR LED on, commands answer "BUSY" and the start bit triggers nothing. IR LED off alone does not free the channel.